The public property that gives the vendor name used for registry lookups and the appdata folder path is misspelled "STURCTURE" instead of "STRUCTURE". Because it is a public static member, the typo leaks to every caller and makes the API harder to find and read. Please correct the spelling everywhere it is used. While doing so, a loop variable in the application-key registry lookup is named `version` even though it holds registry subkey names; give it a name that says what it actually holds. Behaviour must not change.

The class exposes a public static string property, `BIM_STURCTURE_VENDOR_NAME`, whose getter returns the vendor name. Within this file it is used in three places. One builds a per-product appdata path with `Path.Combine(appdataPath, …, productFolder, productName)`. The other two open `SOFTWARE\\<vendor>` under `Registry.LocalMachine` to look up product data for the version returned by `Utility.GetVersion(doc)`. The property name simply transposes letters. The value it returns is not the problem, so I only rename the identifier and leave the getter body untouched. That keeps the registry paths and the folder layout exactly as they are.

Since the property is public, renaming it breaks any caller in other files or projects. I have to search the whole solution for `BIM_STURCTURE_VENDOR_NAME` and update every reference. I could keep the old name as an `[Obsolete]` alias that forwards to the new one, and if the assembly is consumed from outside the solution that may be worth it. Within the solution, a clean rename is simpler and avoids leaving the typo behind. Reflection or string-based lookups of the member name are unlikely, but a text search will catch them if they exist.

In the lookup that builds `applicationKey` as "NANO" plus the upper-cased product name, the loop walks `regKeyApplications.GetSubKeyNames()` with a variable called `version`. It is compared case-insensitively against `applicationKey` and then passed to `OpenSubKey`. It holds a key name, not a version, and the name is confusing next to `prodVer` elsewhere. Renaming it to `keyName` is purely local. No test should see a difference: path construction and registry subkey selection should produce identical results before and after. A test that checks the appdata path for a known product location and name should still pass unchanged, and so should compilation of all dependent projects.